In the tutorial, once the player finishes a formula, any further clicks on formula symbols keep getting counted as new completions. The completed count runs past what the tutorial needs, and an IndexOutOfRangeException gets logged. A finished formula should stay counted once, and extra clicks should be harmless.

In the click handler, after the comparison message is sent to tutFormulaInfo, I treat a total of 0 as "formula cleared". When that happens I store formulaNumber into clearedFormulaNum at NormalizeIndex(formulaCompleted - 1), clear completedFormulaArray, increment formulaCompleted and reset formulaNumber to 0. The trouble is that total stays at 0 once the formula is done. Every later click passes the same check, so formulaCompleted keeps climbing and the write into clearedFormulaNum eventually goes out of range. I also need to fix the old comment, which claims the tutorial keeps repeating the same formula.

I could try to reset total in tutFormulaInfo, but that would probably change what the tutorial shows. The simpler route is to stop counting once formulaCompleted reaches formulaRequired. That guards both the counter and the array write with one condition. A test should enter the tutorial, click the symbols that solve the formula and then several extra symbols, and check that formulaCompleted is 1 and that no IndexOutOfRangeException appears in the log.